Several mini-game scene builders (hidden object, adventure, time attack, spot the difference) each lay out their debug or placeholder items in a grid and build the same item hierarchy by hand: a root, an "item" sprite child and a "collider" child with a square box collider, plus the scene-item component. The copies are already drifting, since spot the difference uses half the screen width. The grid placement and item construction should live in one shared place, so all modes lay out and build items the same way and fixes apply everywhere.

In this hidden-object builder, the loop computes a column count from Screen.width divided by ItemSize * 1.5, places each entry at ((i % columns + 0.75) * ItemSize * 1.5, Screen.height - (i / columns + 1) * ItemSize * 1.5, 0), and calls a private CreateItem. That method creates the root, the "item" child with a SpriteRenderer, starts the asset-bundle sprite load, and adds a "collider" child with a BoxCollider2D of ItemSize by ItemSize. It then runs the supplied factory and fills Root, Item and Collider. The adventure, time attack and spot-the-difference builders carry near-identical copies.

I'll move the placement and hierarchy into a shared helper, SceneItemRows, with Place(index, width, itemSize) and Create(parent, name, position, itemSize, factory), where Create returns the SceneItem. Sprite loading stays at each call site, since time attack and spot the difference don't load sprites and adventure has no factory argument today. Here I read the renderer from sceneItem.Item and start the load with the same bundle and "name.png" key. Callers with extra needs adjust afterwards: adventure sets z to -1 on the returned position, and spot the difference passes Screen.width / 2 and adds its "cast" child itself.

Edge cases: Place must keep the minimum of one column when the width is narrower than one cell. The renderer closure must capture a per-iteration local, which it does because renderer is declared inside the loop. A test should check that Place gives the same positions as the old formula for several indices and widths, including a narrow one, and that Create produces the root, "item" and "collider" children with the collider sized to the item size and the Root, Item and Collider fields wired.